The switch control code and the other visualisation element classes still sit under the old `_3S.ElreVia` root namespace. They also refer to each other and to the shared interfaces through `_3S.` qualified names. These classes should live under `PELTELOR.ElreVia` instead, keeping the same sub-namespaces and class names, so the project follows one naming scheme. Callers should then be able to reach `SwitchControl` and its sibling elements through `PELTELOR.ElreVia...` names. Nothing about how the elements behave at runtime should change.

Right now `SwitchControl` is declared in `_3S.ElreVia.IntegratedVisu.__Generated.visuelemsspecialcontrols`. It imports six namespaces under the same `_3S` root. It also spells out `_3S.` in many places:
- the interface list (`IVisualElementIECGenericAccess`, `IVisualElementIEC`, `IGenericAccess`)
- the `ConditionBinding` field type and the `IGlobalContext` parameter of every method
- the casts after `__getDeepCopy` in `__MOVE`
- the `new OnlineVariableBinding` and `new SyncElement` calls in `CreateAnimationInstances`
- the return type and locals of `GetCondition`
- the `SwitchSettings` local in `GetBaseFlags`

So the old root runs all through the file, not just the namespace line.

The need is only the root prefix. The sub-namespaces (`visuelembase`, `visuinputs`, `cmpvisuhandler`, `__Predefined`) keep their names. Only `_3S` becomes `PELTELOR`. That makes this a mechanical rename: every occurrence of the `_3S.ElreVia` prefix becomes `PELTELOR.ElreVia`, and nothing else is touched.

There is an obvious alternative. The file already imports those namespaces, so I could drop the full qualifiers and rely on the using directives. That would shrink the file, but it raises the chance of an ambiguous name, for example a type with the same short name in two imported namespaces. It would also make this file look different from its siblings. Another option is a `_3S` alias pointing at the new root, but that keeps the old name alive and hides the move. So I keep the fully qualified form and swap only the prefix. The result is the same shape, and the change stays easy to check.

Things to watch:
- Only the root segment should change. The numeric value ids in `CreateAnimationInstances` (such as `743958181L`) and the `4294967295` mask in `GetBaseFlags` are not names and stay as they are.
- Comments and doc text in the file do not mention the root, so they need no edit.
- The casts in `__MOVE` must still name the same types (`ElementGeometry`, `ElementStateArrayStruct`, `ElementTextsStruct`, `ElementLookStruct`, `ToggleInputElement`, `TextBuffers`, `FlagsStruct`). Otherwise the deep copies could no longer be cast back.
- Any string that holds a full type name, used for reflection, serialisation or config lookup, would not be caught by the compiler. Those still need a look across the project.

This file cannot compile alone. `SwitchControl` derives from `StyledToggleElement`, whose hierarchy includes `SwitchElement`, and it implements interfaces from `ElreVia.VisuGenerated`. All of those have to move in the same step. `SwitchElement`, `VisualElement3` and `AlarmVisualElement` are getting the same prefix change, and there are more files beyond those. I still need to search the whole solution for leftover `_3S.` references. Project files, assembly attributes and any root-namespace setting probably need the same update too.

A test should pin down two things. First, the solution builds with no remaining `_3S` namespace references, and `typeof(SwitchControl).FullName` starts with `PELTELOR.ElreVia`. Second, behaviour is unchanged:
- `__getDeepCopy` still gives fresh `Bounds` and `ToggleInputSource` objects but shares `InputHandler`, `LinkedElement` and `ConditionBinding` with the source.
`CreateAnimationInstances` creates `ConditionBinding` only when one of its keys is present and the field is null, so a second call creates nothing new.
- `GetBaseFlags` still keeps only the low 32 bits.